When I change the polling interval in the Options dialog and press OK, the new value is saved, but a running service keeps polling at the old interval. A running service should start using the new interval right away. Pressing OK on Mono also loses the edits, and starting the program as a tray icon alone leaves the settings unloaded, so Options and the manual-mode blink do not work from the tray. All three matter because the Options dialog is the only place users change these settings. Please add tests that go through the real modal dialog.

Right now cmdOK_Click in SMSSetting copies the form's values into tmpConfigObject. It then puts that object in ClientSettingsHandler.ConfigObject, calls SaveSettings and closes the form. Nothing tells the service that anything changed. The service reads PollingInterval for its next wait, so a shorter interval only applies after the current wait ends or after a restart. The controller already sends custom command 130, and Windows accepts custom commands from 128 to 255. So the service probably expects 128 as the signal to reload the interval, and I still need to confirm that.

My plan is to add ExecuteCommandIntervalChanged to SMSServiceController, which sends 128. In cmdOK_Click I compare the old and new PollingInterval before the handler's ConfigObject is replaced. I send the command only when the interval differs and _serviceController.Status is Running. A stopped or paused service should get no command it cannot handle, and one that starts later reads the saved file anyway. I prefer this over restarting the service for the user, because a restart would interrupt a pass that is already under way.

The Mono problem comes from the designer setting DialogResult.OK on cmdOK. Mono raises the closing events as soon as a modal form's DialogResult is set. That happens before the click handler runs, so tmpConfigObject is gone by the time the handler tries to save it. I take DialogResult off the button and set DialogResult = DialogResult.OK at the end of the handler, after the save. On a modal form that replaces the Close call. I will write a comment there so nobody puts the designer setting back.

The tray problem is in frmMain. When it does not open the SMS client, nothing calls ClientSettingsHandler.Initialize. The manager window loads the settings itself, but the tray does not. I add an else branch that initializes the settings there. The tray test then clears ConfigObject to null and builds frmMain after RunningService, with no manual Initialize call. That pins down that frmMain loads the settings by itself. The other frmMain tests get a Dialogs wrapper, probably because the new startup path can show a message box.

The old options test built SMSSetting directly and called the handlers. That skipped both the modal path and the OK button, so it missed the Mono behaviour. The new test opens the dialog through frmSMSClient's cmdOptions_Click. A small WhenShown helper uses a timer to find the visible form, act on it and close it if an assertion throws. The settings start with two databases and a 60-minute interval. The test deletes the second database, adds "New", sets the interval to 1, turns on Saturday exceptions, NHN mode and a time-zone offset of 2, then calls PerformClick on cmdOK. It checks that the client's lstDatabases list refreshed and that the saved settings hold the new values. A second pass checks that Cancel leaves ManualMode at 0. Finally it waits for EndProcessTime and asserts the next pass comes between 50 and 90 seconds after OK, which is only possible if command 128 reached the service.

A few smaller edits go with this. The status-text assertion uses dialogs.Texts.Last(), since other dialogs may now appear first. I drop the named-pipe check for the wrong process, together with the System.ServiceModel and ServiceContracts usings it needed.